The XML helper methods and the SHA1 hashing routine in ClassLibrary use throwaway local names like a, b and c. The hash buffer is called encryptedBytes, but a digest is not encryption. The logging code stores the host name in _ms, which says nothing. Readers have to work out what each variable holds. The names should say what they hold, in the same Portuguese style as the rest of the code, and behaviour must not change.

Both getValueXml overloads, one taking XmlDocument and one taking XmlElement, do the same thing. They fetch the nodes matching grupo with GetElementsByTagName, take the first one, and loop over its children. When a child's Name equals elemento, they return that child's InnerText. The locals are called a, b and c, so the node list, the group node and the child look alike. I'll call them grupos, noGrupo and filho, which fits the Portuguese parameter names. The hashing method computes SHA1 over the UTF-8 bytes of input and writes each byte as "X2" hex. Naming that buffer encryptedBytes suggests the result could be decrypted, so hashBytes is better. In the logger, _ms holds Dns.GetHostName(), so _maquina reads better next to _dt and _hr.

This is purely a rename. The bodies, the loops, the returns and the log line format all stay exactly as they are. I'm leaving the byte loop variable b alone, since in a short foreach over bytes it is clear enough. I'm also not merging the two getValueXml overloads into one method, even though they are duplicates. That would be a structural change and doesn't belong in a naming cleanup.

Every variable is local, so no callers or public signatures change. The only risk is missing a use of an old name, and the compiler will catch that. Any existing tests of getValueXml and the SHA1 hex output should pass unchanged. A quick check is worth having: the first matching child's text is returned, and the hash gives the same uppercase hex string for a known input.